The bridge form does not release the error dialog or the registry key it opens once it is done with them. In the debug view, a failure while reading the WinRecs file escapes the handler instead of showing the error status. Resources should be freed at once, and a failed debug read should leave the form open showing its error state, as other failures already do.

Right now the error path builds an fError with the content and calls ShowDialog(this), then drops the form. A form shown modally is not disposed when it closes, so its handle stays alive until finalization. Startup does the same with the RegistryKey from Registry.LocalMachine.OpenSubKey(@"SOFTWARE\3M\HIS\Interface"): it reads Cfint32DllPath and never closes the key. I'll wrap both in using blocks. For the registry I'll declare dl outside the block so LoadLibrary runs after the key is closed. A missing key or value still throws a null reference inside the existing try, so that behaviour stays the same.

The debug handler sets rtxtDebug.Text straight from ReadWinRecsFile(). If the file is missing or locked, the exception escapes the event handler. Catching it and calling ShowErrorStatus matches how startup failures leave the form open in the error state. A test should cover a missing or unreadable WinRecs file in debug mode and check that the error status appears and nothing throws.